Engine startup hangs on MonoGame. The common engine resources are loaded in a way that waits on the calling thread, but MonoGame only creates textures on the UI thread, so loading never completes. Startup should finish loading the common resources and go on to the game.

Right now LoadCommonResources builds mEngineResources with mSignalEvent, adds it to the root through mResourceManager.AddGroupToRoot, and calls mResourceManager.LoadRequest(idGroup). Then it blocks on mSignalEvent.WaitOne(). The existing comment already says that if loading never signals, startup hangs there. Under MonoGame that is what happens. The load probably runs on a worker, and that worker needs the UI thread to create textures, while the UI thread sits in WaitOne. Neither side can move.

I'll call mEngineResources.LoadGroup(idGroup) directly so the group loads on the calling UI thread. I'm keeping WaitOne, because it should return at once if LoadGroup sets the event before it returns. I still need to confirm that LoadGroup does signal mSignalEvent and runs OnEngineResourcesLoaded on every path, including failure. If it doesn't, the hang stays. The loading screen's worker thread has the same UI-thread limit and is dropped as well. A test should check that startup gets past LoadCommonResources and that OnEngineResourcesLoaded fires.